The game root fires the player's size animations with hard-coded trigger names such as "ScaleNormal", "ScaleDown" and "ScaleUp". A related loader also hard-codes the game scene name. A typo or a rename of one of these strings in the animator breaks the animation silently. The names should live in one authoritative place so callers stay in sync.

Today `ResetSize` and `CollectSizeCandy` call `SetTrigger` on `currentPlayer.visual.playerAnimator` with string literals. `CollectSizeCandy` uses "ScaleDown" when `size < playerSizeBase` and "ScaleUp" otherwise, including when size equals the base. `ResetSize` uses "ScaleNormal". Nothing ties these strings to the animator, so a misspelling compiles fine and the trigger just never fires. The animator belongs to the player visual, so the trigger names naturally belong on `PlayerVisual` as public constants. I'll reference them from here and keep the branch logic exactly as it is. In the same spirit, the scene loader's `BeginSceneLoad("SceneGame", true)` should read a scene-name constant on `GameRoot` rather than repeating the literal.

I could cache `Animator.StringToHash` ids instead, which would be slightly faster. Plain string constants keep the change minimal, though, and they match how the rest of the code passes names. The constant values must equal the old literals exactly, or the animator state machine stops responding. After the change I still need to search for other places that use these literals. A useful test collects a small candy, a large candy and then resets, and checks that each fires the expected animator trigger.